The design record the playlist manager reads and writes does not carry whether a design is locked or by whom, and it holds attributes as a raw string. Designs locked by emergency or take-over messages need to keep that lock, and attributes should be readable key/value pairs.

Today the nested design data object has fields for most CoreDesigns columns, but nothing for Locked or LockedBy. Its Attributes field is a plain string, and it has no table name or select text of its own. The column list elsewhere already names Locked, LockedBy and Attributes. Save is meant to keep designs locked by emergency messages and take-overs, and to let a design that is stored again keep its lock. Without fields to hold the lock state, that state cannot survive a read/write round trip. So I am adding Locked as a bool and LockedBy as a Guid, and making Attributes a Dictionary<string, string>. I am also giving the object a TableName constant set to "CoreDesigns" and a static SelectSql beside the existing SelectColumnCache.

Several TorroRen.Playlist sub-namespace usings (Connectivity, Integration, Messaging, Playback, Utils) probably serve nothing here, so I am dropping them, though any remaining references still need a look. Read and the parameter builders must convert Attributes between its stored text and the dictionary. An empty or NULL value should probably become an empty dictionary rather than null. LockedBy also needs a defined value when a design is not locked. Tests should check that Locked, LockedBy and Attributes survive a save and reload, and that a locked design is still present after Save with a fresh CMS playlist.